The model classes carry long, repetitive summary comments and spell out initial values the language already provides, which makes them tedious to read and maintain. Trim them to short summaries and drop redundant defaults, without changing how any model behaves.

In clsReinforcement, the summary runs several lines and lists what the class holds, which the fields already show. m_iOldShearDimCount is explicitly set to 0, the Integer default, so that initializer can go. ifShearMax is built with clsCheckJN(True). I want the plain constructor instead, matching the sibling classes where I make the same cleanup. That is only safe if clsCheckJN's parameterless constructor starts as True. I still need to check that class, because a False default would quietly turn off the maximum shear curve.

I keep the explicit (False) arguments on ifBendingAverage and ifShearAverage, since they state the non-default value. Modifierad_SetIndataParam and the other members stay as they are. A test should build a fresh model and confirm that ifShearMax is on, m_iOldShearDimCount is zero, and Modifierad reports no change, just as before.